The 2D segment intersection call now returns its crossing point through an out parameter instead of ref. The washbasin side-face code still passes crossing by ref, so it no longer compiles against the updated geometry API. It also has an unused `using Priteza.Datamodel.Device`. Bring it in line.

In the washbasin placement code, I build a Segment2D from the side face's global start and end points. I call CrossedWith against faceSegment with crossing passed by ref and the end-point flag set to true. Then crossingDistance is the distance from the projected point to crossing. Now that Segment2D.CrossedWith takes the point as out, ref no longer binds. The shelf-probe code has the same call, and I fix it the same way.

Switching to out is mechanical. Crossing is still declared in the enclosing scope, so I keep it there rather than inline a declaration. This caller ignores the boolean result, so on a miss crossing holds whatever CrossedWith writes. Before, it held the earlier value, which is a difference worth a look. I also drop the unused Device using. The geometry tests should pin a proper crossing, an end-point touch counted only when end points are included, and parallel segments with no crossing.